When the remote rewards window closes, the player gets the currencies before the server is told the rewards were accepted. If that acceptance fails, the same rewards can be granted again later. Rewards should be granted only after the server confirms acceptance.

Right now the ClosingCallback on RemoteRewardsWindow loops over rewards.Currencies, calls Rewarder.GiveReward for each, calls Release(), and only then calls RemoteRewardProvider.AcceptRemoteRewards(). The call isn't awaited, so any failure is lost. If the server never clears its key, the next check probably offers the same rewards again and the player is paid twice. The comment already says the key is cleared after granting, which is the wrong order.

I'll make the callback async and await AcceptRemoteRewards first. If it throws, I catch it, call Release(), and return without granting anything. The rewards stay pending on the server and can come back later, which is better than granting them twice. Only on success do I grant the currencies and then release. I'll update the comment to say the key is cleared before granting. I still need to check that ClosingCallback's delegate type works with an async lambda, and that the async void behaviour is acceptable. A test should cover three things: no rewards are given when acceptance throws, Release is called on both paths, and rewards are granted only after acceptance completes.